The string and heap helpers in Module1 have short names that say nothing: wrx, wxh, wvj, wwe, wwg, wrr, wzp. Wide-string helpers like wuw, wvf, xra, wru, wtd, wrw, wux and wti are the same. Code such as WritePadded is hard to read, because a reader has to jump to each definition to learn that a call appends, resizes or reserves. I want these helpers to have descriptive names that tell what they do. Every caller should be updated to match, and behaviour must not change at all.

Today the narrow-string helpers are called through opaque names. wzp returns a NarrowStdString's length and wrr returns its character buffer. wvj is an overloaded append: one overload takes a count and a fill char, the other takes a pointer and a size, and both forward to narrow_append. wwe resizes by appending zero chars when the new count is larger, then writes the length at offset 20 and a terminator. wwg forwards to narrow_reserve. wxh and wrx wrap @new and delete. The wide-string side uses the same kind of names, for example wuw and wvf for data and length, xra for operator[], and wti for resize. The code works. The cost is readability: narrow_append, narrow_reserve, narrow_assign and InitNarrowString, as well as WritePadded and the buffer allocation code elsewhere, all read as strings of meaningless calls.

I plan a pure rename, with no wrappers left under the old names. Keeping thin aliases would only leave two names for the same thing. Each new name should describe the operation, not copy an STL member name. So wvj becomes AppendNarrowChars and keeps both overloads under the same name, because overload resolution on (uint, sbyte) versus (sbyte*, uint) still separates them. wwe becomes ResizeNarrowString, wwg becomes ReserveNarrowString, wxh and wrx become NewHeapBlock and DeleteHeapBlock, and wrr and wzp become GetNarrowStringData and GetNarrowStringLength. The doc comment on the delete helper currently names wxh, so it has to name the new allocation helper instead.

The main risk is collision or missed callers. A new name must not clash with an existing member of the partial class Module1; some wide helpers like GetWideChars and CopyWideString already exist, so I need to pick distinct names there. Every caller must also change. That covers the narrow_reserve and narrow_assign internals, WritePadded, the two destructor-style paths that call wrx on a nonzero heap word, the byte-count allocation site, and the wide resize that calls wsf. Any file I haven't looked through yet still needs a search. The compiler catches anything I miss, since the old names disappear.

No logic changes, so tests should only confirm that behaviour holds. WritePadded output for centered, padded and unpadded cases should be unchanged. Resize should still truncate, or pad with zeros and terminate at count. Appending from a pointer inside the same string should still work.